The importer looks up its user-facing and error messages with bare numeric pairs such as FindMessage(4, 57) or FindMessage(4, 7). Nothing in the calling code says which domain 4 is or what message 57 means. Comments are the only hint, and they can drift from the real text. This makes the product-import checks (unmanaged product kind, missing product type, customer type, validity, price group) hard to read and easy to break when the message table changes. Each lookup should say by name which importer message it wants. The message shown at runtime must not change.

Today every error path in this product-import code builds its message with GGlobal.MMessage.FindMessage(4, n). Examples are 4,57 for an unmanaged product kind, 4,4 when ProdTypes.Count != 1, 4,5 when no customer type is found, 4,55 when Validities is null, 4,6 when Validities.Count != 1, and 4,7 when no price group is found. The resulting string goes to Error.InitWithString, the trace and ErrorEventEvent. The numbers carry no meaning on their own. The nearby comments, like "no PriceGroup found", are the only clue to what each one is.

The fix I want is to name both arguments. The domain 4 should be the importer value of GDeclaration.EGarsaRenDomain, and the message ids should come from an importer text enumeration, GImporter_Text. Other importer files call FindMessage the same way, for labels like the cash-desk model, sale-profile traces, the version-OK notice and the summaries. They should all switch together so the project uses one convention. I'll keep casting to int at each call site rather than adding an overload of FindMessage. That keeps MMessage untouched, so this stays a purely local readability change.

The critical point is value fidelity. Each enum member must equal exactly the integer it replaces. EGimporter must be 4. ErrUnmanagedDataType must be 57, ErrNotFountProductType 4, ErrNotFountConsumer 5, ErrTicketWitoutValidity 55, ErrNotFountValidity 6 and ErrNotFountPriceGroup 7. The misspellings ("Fount", "Witout") are odd, but I'll keep the names consistent wherever the enum is defined rather than fix spelling now. Both customer-type sites use the same member, and so do both price-group sites. That matches their identical numbers today. I still need to check whether any other code uses these ids, so a renumbering later can't split them.

One spot elsewhere picks between two message ids with a conditional, 58 or 59 depending on ErrCpt. With enum members both branches must have the same type, and the cast has to wrap the whole conditional. Here the calls are straight one-to-one swaps. The surrounding logic stays as it is: error levels, the concatenation of the type's FullName and GetLocText(Prod.Name), and the trace text.

Outside this file, the enumeration has to exist with these members, and GDeclaration.EGarsaRenDomain has to be reachable here. The unqualified GDeclaration probably resolves within the GarsaRen namespace, not to GBasic.GDeclaration, which this file already uses with full qualification for EErrorLevel. I need to make sure that name lookup isn't ambiguous. Any further FindMessage(4, …) calls in files I haven't converted yet should be found and changed too, so none are left mixed.

For tests, the useful thing to pin down is that each named member still resolves to the same text the old number did. A small test can assert the integer value of every GImporter_Text member used here against its historical number, plus EGimporter == 4. A lookup test can compare FindMessage output for a few of them, such as ErrNotFountPriceGroup and ErrTicketWitoutValidity, against the old numeric calls. That catches any accidental renumbering.